The DirectX shader compilation code is confusing to read. Both the vertex and the pixel shader compile methods keep the constant table that the shader compiler returns in a variable called texturePool, but it holds shader constants, not textures. The compiled bytecode streams are called vs_const and ps_const, which makes them look like constants. A nearby effect loader also spells "technique" wrong in a local name. I want these names to say what the values really are, so that the next person working on shader constants is not misled. Behaviour must not change.

Each compile method clears compilationErrors and sets flags to None. It then calls ShaderLoader.CompileShaderFromStream with entry point "main" and profile vs_1_1 or ps_1_1. That call returns a GraphicsStream, which the using block disposes once the shader object is built, and it hands back a ConstantTable through an out parameter. If the stream is not null, the method builds a VertexShader or PixelShader from it. If a shader was made, it calls FillConstants with that constant table. The logic is fine; the names are the problem. texturePool holds the ConstantTable, and vs_const and ps_const hold compiled bytecode, not constants.

I'll rename texturePool to constantTable in both methods, because that matches its type and the role it plays in FillConstants. I'll rename both stream locals to bytecode. Using one name for both methods makes the likeness between them easy to see, and they are scoped to their own using blocks, so nothing clashes. I thought about pulling the two near-identical methods into one shared helper, but that changes structure and is a bigger change than a naming cleanup should be, so I'm leaving it. The effect loader has a local called technqiueHandle, and I'll fix its spelling to techniqueHandle everywhere it is used in the technique loop.

All of these are locals, so no caller or public signature is affected. The out arguments still bind to the same parameters, and the null checks, the disposal and the FillConstants calls stay as they are. There is no new behaviour to test. The existing compile paths for both profiles should still build and still return the same shader, with constants filled as before, and a failed compile should still return null with compilationErrors set.